When remote ICE candidates arrive for a transfer that has no live session (unknown, cancelled or already finished), the transfer manager registers a fresh, empty session for it that probably never gets cleaned up. Such candidates should be ignored, while early candidates for a live transfer without a transport yet are still held.

Right now, when `Current(job)` returns null, the candidate handler builds a new `Session(job)` under `_gate` and stores it in `_sessions`, just so it can queue the candidate. That entry appears out of nothing, and stale candidates for a transfer that is gone probably leave it behind. After that, the handler has two branches that both call `AddRemoteIceCandidateAsync`, one for `TransferDirection.Send` and one for everything else. They do the same thing. I could keep the eager creation and add expiry or cleanup for orphan sessions, but that adds state for a case that should not exist. Instead I return early when there is no session, and I merge the two transport branches into one.

Queueing stays for the real race, where the sender's candidates overtake its offer. That only works if the answerer's session is registered before its first candidate can arrive. I still need to check the code paths that create sessions to confirm this. If they don't guarantee it, those early candidates would now be lost.

Tests should cover three cases:
- A candidate for an unknown transfer leaves `_sessions` untouched.
- A candidate for an existing session with no transport is queued and applied once the transport exists.
- A session with a transport forwards candidates in both directions.